The underpower (UP) protection's startup bindings take their property names through the overpower object, OP.StartupBehaviour.Time and OP.StartupBehaviour.Enabled. A comment is there only to explain why this still works. That misleads anyone reading the code and invites copy-paste mistakes. Each UP binding should name its own members, with no explanatory comment needed.

Both startup bindings for UP already reach the correct properties. nameof returns only the last member name, "Time" or "Enabled", so prefixing it with OP rather than UP does not change the string passed to DeviceBindingHelper.SetBinding on UP.StartupBehaviour. The code works, but it reads like a cross-wiring bug. Two comments exist only to explain it away. Renaming the prefix to UP.StartupBehaviour keeps the string values exactly the same and makes the code say what it means. The binding targets and register ids, StartupTime and EnableStartUpThreshold, do not change.

The comments that justify the OP prefix go. The note stays that the register id is EnableStartUpThreshold rather than StartupEnable, and that UP binds no startup Threshold. That note is still true and is easy to trip over. Behaviour should be identical, so there is nothing new for a test to check beyond the existing UP binding tests still passing. Nearby protections probably use the same pattern and may be worth a look.